The audio helper component in the AlvoDex.Utility namespace has a public accessor whose name is misspelled as SecondaryudioSource. Anyone calling it has to type the typo, it reads wrong next to SFXAudioSource, and it is hard to find when searching for "AudioSource". The method should be correctly spelled as SecondaryAudioSource, and the code using it should read cleanly. Its behaviour must not change: it still returns null when the component has only one source, and the pause, stop, unpause and play paths work exactly as before.

Right now the component exposes SecondaryudioSource(), which returns null when audioSources.Length is 1. PauseAll, StopAll, UnPauseAll and PlayAll call it twice each, once for the null check and once for the action. PlaySecondClip and StopSecondClip call it with no check at all, as the summary comment says. Those four bulk methods also test the mute flag through the fully qualified AlvoDex.Utility.AudioManager.instance.mute. But this file is already inside the AlvoDex.Utility namespace, and PlaySecondClip and StopSecondClip already use the short AudioManager.instance.mute. The long form adds noise and nothing else.

My plan is a plain rename to SecondaryAudioSource, with every call site in this file updated, and the mute checks moved to the short form so they all match. I could keep the old name as an obsolete forwarding method so callers are not broken. But it is a one-letter typo, and I would rather fix every caller than keep the misspelling alive. Because the method is public, I still need to search the whole project for other references to SecondaryudioSource before this compiles. That includes any UnityEvent wired to it in scenes or prefabs, which the compiler will not catch.

I am leaving the missing null guard in PlaySecondClip and StopSecondClip alone, since this is a naming cleanup and not a behaviour change. The other small renames going in alongside this also keep behaviour the same: tempVolume becomes savedVolume, and Helper becomes PlayFirstClip. A test should pin down three things. SecondaryAudioSource returns null with one source and the secondary source with more than one. The Pause, Stop, UnPause and Play methods still skip the secondary source when it is null. Nothing happens when AudioManager.instance.mute is true.